Several UI tests build their own .xls fixture before they run. The linkman import preview test, the chart wizard test and the core Excel table test each repeat the same steps: make a temp file, open a workbook, fill a sheet of text cells and write it to disk. The copies drift, and each test pulls in NPOI just for this setup. One shared way to produce such a file is wanted, so that tests stay short and consistent.

Today PreviewShowsTheRowsTheFilterKeepsWithEveryColumn creates a GUID-named .xls in the temp folder with an HSSFWorkbook. It adds a "通讯录" sheet and writes a fixed three-column grid of strings row by row, with the column count hard-coded to 3. The chart wizard test does the same with a "销量" sheet. The core ToolsTests test does it with two columns hard-coded. I want to pull this into one internal static helper on ToolsTests in ManageOne.Tests.Core that takes a sheet name and a jagged array of cell text, writes the file and returns its path. Keeping it on the existing test class, rather than in a new fixture class, keeps the NPOI usage where it already lives.

Rows and columns differ between callers, so the inner loop should run to each row's own length and not a fixed count. An empty string cell, as in the "王刚" row, still has to be written as a cell so the preview keeps every column. This file then imports ManageOne.Tests.Core and no longer needs the NPOI usings. The chart test gets the same treatment. The existing assertions on preview rows, series and the filtered table should stay as they are, since they check that the fixture still reads the same.